The Photon lobby request code is hard to follow because key members carry meaningless names. The base request's behaviour field is `rxn`, and execution goes through `cty.agyi().agyj(new bwr(this))`. These should get descriptive names so the request flow can be read and maintained. Runtime behaviour must not change.

In PhotonRequestBase, the constructor sets an empty alternative behaviour on `rxn` with a string-table message. `Execute` hands the request to `cty.agyi().agyj(new bwr(this))`. From the call shape, `cty` is probably a singleton queue of lobby requests and `bwr` a wrapper around a queued request. The other call site, in the lobby error handler, calls `agym()` after an error, which probably clears the waiting requests. I plan to rename these to `serviceBehaviour`, `LobbyRequestQueue.GetInstance()`, `Enqueue`, `QueuedRequest` and `ClearWaiting`. That way every user of the queue reads the same way.

This is a rename only, with no change in logic. The renames are `rxn` to `serviceBehaviour`, the queue names above, plus `iuw` to `GetAnswer` in ServiceAnswerRequest2. All references elsewhere have to be updated together, including the error handler's base types. The build needs to pass, and existing behaviour should be checked to stay the same. In particular, a request should still be queued exactly once per `Execute`, and a lobby error should still clear the waiting queue.